Several identifiers in the startup and storage code are misspelled or misleading. Examples are realtivePath, statueCoude, starIndex, a parameter named format that carries a plain message, and zip_dir for a zip file path. They make the code harder to read and search. Rename them to accurate names without changing any behaviour.

In FileStorage, ConvertToStorageLocal takes a parameter spelled realtivePath. Its XML doc tag and inline comment repeat the typo. The update path gives the dictionary entry it mutates the vague name oInfo. Other classes have similar problems. CheckResVersion switches on statueCoude. RuntimeLog computes starIndex. WriteFiles.Log calls its text argument format, though nothing formats it. ExtractResource splits lines into fs. DownloadRes names a zip file path zip_dir and a progress value process. UpdateRes names a MemoryStream fileStream. I'm only renaming, so behaviour must stay identical. I rename each parameter or local together with every use, the param doc tag and the comment that cite it.

One thing needs care. Renaming a public parameter such as relativePath, message or zip_path would break any caller that passes it as a named argument. I should search for named-argument uses before settling on the names. I keep the existing comments' claims as they are and only fix the spelling in them. A full project compile is the real check here. No new test logic is needed, because the existing behaviour, such as rooted paths passing through Path.Combine unchanged, is untouched.